The adapter that turns a binding list's ListChanged events into set change events reports the wrong items once an item is inserted anywhere but the end. It keeps its snapshot by position but always appends new items to it. A later change or delete at some index then reads the wrong old item. Subscribers get a Replace or Remove for an item that was not touched, or a Replace that should not fire. The set events must match what actually happened to the list, wherever items are inserted.

The handler keeps an immutable list, Older, as a snapshot of the binding list. ItemChanged reads Older[e.NewIndex] to find the old item, and ItemDeleted reads Older[e.NewIndex] to name what was removed. So the snapshot has to line up index for index with the list. On ItemAdded, though, it calls Older.Add. The comment there claims order does not matter because sets are unordered, but it does matter for these reads. Take a list [a, b]. If c is inserted at index 0, the snapshot becomes [a, b, c] while the list is [c, a, b]. Deleting index 0 then reports that a was removed, not c. ItemChanged at index 0 would compare against a and fire a Replace(a, new) that is wrong.

The fix is to insert at e.NewIndex on ItemAdded, so the snapshot follows the list's own positions. The other choice the code suggests is to rebuild Older from Newer after every event. That would hide the bug but cost a full copy per change. The deleted item also cannot be read from Newer, so the snapshot still has to be kept right. Inserting at e.NewIndex also covers appends, since an append comes with an index equal to the old count.

While I'm here, I'm switching the AsCollection(Older) and bare Concat calls to Older.AsCollection() and ImmutableCollection.Concat. That probably depends on those helpers being available as extension and static members elsewhere, which I need to check. A test should insert at the front and the middle, then delete and change at those indexes, and check which item each event names.